The store request wizard cannot be finished from step 4. Clicking the request button should check the billing fields and the terms agreement in the same way the earlier steps are checked, send the create request, and move on to step 5. Step 5 should then show a countdown of the expected build time and keep checking whether the store is ready. Two form bugs also need fixing. On the sell-later step, ticking only the fourth option is rejected. The tea-reason answers sent to the server repeat the first checkbox instead of reporting each one.

Right now the step validation in butNext tests `chkSellLater3.Checked` twice and never tests `chkSellLater4`. A customer who ticks only the fourth sell-later option gets the LemonChiffon highlight on `lblSellLater` and cannot go on. That is a typo, and the fix is to make the last term test the fourth box. The same kind of slip is in CollectData: the "teareason" entry reads `chkTea1` three times. It should read `chkTea1` through `chkTea4` in order, so the server receives what the user actually ticked.

The larger need is step 4. I want `butRequest` to behave like butNext. First it calls the existing Leave handlers (`txtCompany_Leave`, `cboCountry_Leave`) on the billing controls so their highlighting is refreshed. Then it checks `chkAgree`, the card name, the card number, the zip, the state, the city and the first address line. If anything is missing, it shows the same "Please fill out all required fields before continue." warning and focuses a control. Each failed check overwrites `ctrlError`, so the last check to fail is the one that gets focus. I order the checks so that the field highest on the form is checked last and therefore wins, the way the other steps seem to do it. I keep one code path rather than writing a separate method for the recover offer. That offer creates the store without a card on file and invokes the handler with a Nothing sender, so it skips the billing block but still goes through the same send and step change.

Before sending, I have to think about the uploads from steps 1 and 3. The request carries their IDs, so if `bwUpload` is still busy I wait for it by pumping `Application.DoEvents`. This keeps the form responsive without adding another completion callback to chain through. The request goes through `ConfigManager.UploadLauncherData` with a launcher credential built from the parent's webservice URL, with `CollectData(2)` as the payload. The first element of the reply is the estimated number of seconds. I parse it with `Val` so that a non-numeric reply gives zero instead of throwing, then show it as hh:mm:ss, set `currentStep` to 5 and call `ScreenControl`.

For step 5, `tmrRemaining_Tick` counts the estimate down by one second while it is above zero. It starts `bwCheckQueue` only when that worker is idle and at least `QueueCheckSeconds` (10) have passed since `lastQueueCheck`. The very first tick should check immediately. That depends on `lastQueueCheck` starting far in the past, so its declaration and any reset still need a look.

Several other pieces have to line up. `remainingTime` and `lastQueueCheck` must exist as form fields. `ScreenControl` has to start `tmrRemaining` when step 5 is entered. `bwCheckQueue`'s DoWork and RunWorkerCompleted handlers have to do the lookup, stop the timer and end the wait. I should confirm each of these rather than assume it. Every new handler catches exceptions and passes them to `ShowError`, consistent with the rest of the form.

Tests should cover these cases:
- The fourth sell-later box alone passes step validation.
- CollectData reports each tea checkbox in its own position.
- An empty billing field blocks the request and focuses the expected control.
- An unticked agreement gets highlighted.
- The recover path with a Nothing sender sends the request without billing fields.
- The countdown stops at 00:00:00.
- Queue checks happen on the first tick and then no more often than every ten seconds, and never while a check is still running.